The repo part of the trade-address service has no way to ask the database to comply (accept) an existing repo application. The other repo operations reach their stored procedures through the repo data layer, but this one does not. A participant's signed acceptance therefore cannot be recorded, and the service cannot learn whether it succeeded or why it failed. The data layer should be able to pass the database an application ID, the raw signed message and its signature, and get back a success flag and an error text. The service needs this to carry out repo deals end to end.

The queries adapter in the repo data set holds a fixed command collection built in InitCommandCollection. Today that array has seven slots. Slot 0 calls [REPO].[spGetOrderOwnerInfo], and slot 6 calls a procedure that takes @rawAppMassage and @rawAppSign as VarBinary and returns @strError as an InputOutput NVarChar of 500. Each slot gets its own SqlConnection built from TISConnectionString. Each has a matching public method that fills parameters, opens the connection only if it was not already open, runs ExecuteNonQuery, closes the connection again if it started closed, and copies the output parameters back through ref arguments. Nothing in the collection reaches [REPO].[spComplyApplication], so the service has no call to make when an application is to be complied.

The fix is a new command in the same shape. The array grows from 7 to 8, and slot 7 targets [REPO].[spComplyApplication] as a stored procedure. Its parameters are @RETURN_VALUE first, then @nAppID (Int), @rawAppMassage and @rawAppSign (VarBinary, max length), @bResult (Bit, InputOutput) and @strError (NVarChar 500, InputOutput). The binary parameters keep the same odd spelling as slot 6. The procedure's own parameter names have to match exactly, and I keep the names consistent with the existing query.

I could write a plain SqlCommand in the service code instead. That would split database access between the typed adapter and hand-written code, and it would break the pattern the rest of the repo calls follow. Keeping it in the adapter means the service calls it the way it calls its neighbours. One thing still needs a look: the designer definition of the data set has to carry the same query. Otherwise the next regeneration from the designer would drop slot 7 and the method with it.

The method signature mirrors the parameters. nAppID is a nullable int, the two byte arrays may be null, and bResult and strError are passed by ref. Because @RETURN_VALUE sits at index 0, the inputs map to indices 1 to 3 and the outputs to 4 and 5. Reading the wrong index would throw an invalid cast when the error text is cast to bool, so the indices must be checked carefully. Null inputs become DBNull. On the way back, a null or DBNull in @bResult becomes an empty nullable bool, and the same for @strError becomes null, so callers must treat a missing result as not complied. The connection handling copies the existing methods: the connection is closed in a finally block only if it started closed, so an exception from the procedure does not leave it open.

Beyond this file, the procedure itself has to exist in the repo database script with matching parameter types, probably alongside the other repo procedures. The service has to call the new method from wherever an acceptance of a repo application arrives. I still need to look at how it unpacks and checks the signed message before handing the raw bytes over, and how it reports strError back to the terminal.

A test should place a repo order through the service and wait for it to be stored. It should then comply it with a properly signed message and check that bResult comes back true and strError is empty. A second case with an unknown application ID or a mismatched signature should come back with bResult false, or null, and a non-empty error text. That pins down both the parameter mapping and the handling of outputs the procedure leaves unset.